When I invite friends while not already in a private room, the "invite sent" notices for those friends never show up. A new private room is opened for them, and leaving the previous room wipes the notices, so the confirmation is lost. Users should see an "invite sent" notice for each invited friend in the room they end up in, whether they were already in a private room or a new one was opened.

Right now the invite method picks the room name first. If InPrivateRoom is true it takes PhotonNetwork.room.Name, otherwise it calls CreatePrivateRoom. Then it loops over the friends, adding each ID to the Invitation and firing OnNotifyFriend with INVITE_SENT on the spot. CreatePrivateRoom only queues a JoinOrCreateRoom through RequestRoom, with a null callback. So the notices fire while the user is still in the old room. The room switch happens afterwards, and leaving that room clears the notices.

The fix is to delay the notices until the new room is joined. RequestRoom already takes a completion action, so CreatePrivateRoom can take an onJoined action and pass it through instead of null. In the invite method I build the notify action over a copied list of the friends. I copy it so that a lazily evaluated or later-changed sequence can't produce different recipients when the callback runs. When already in a private room, I call the action directly. The loop still fills invitation.To from the same list. I'll assume RequestRoom calls its callback once the join succeeds; that is worth confirming. A test should invite from outside a private room, wait for the hidden private room, and then assert that the "will answer your invitation" notice for the friend is present.